The scene tests turn a key string into held keys with their own parsing, which differs from how the console driver reads its input lines. Tests should hold exactly the keys the driver would hold for the same text, so passing tests reflect how the program really behaves.

Right now the console loop in Program clears Input.held, splits the line on spaces, and sorts each word: an integer sets the frame count, which defaults to 1, and anything Enum.TryParse accepts case-insensitively as a KeyCode is added to held. Unknown words are skipped. SceneTest.Run does its own version with Enum.Parse<KeyCode>, which is case-sensitive and throws on any word that isn't a key, though it takes numbers as key values. Both should follow one set of rules, and the console's rules are the ones users rely on.

I'll move the loop into a public static method that holds the keys and returns the frame count. The console loop uses the return value, and Run calls it and ignores the return because it takes frames as its own argument. As a result, tests become case-insensitive and silently skip words they can't parse, so a typo no longer throws. Tests should check that lowercase key names get held, that a number sets the frame count, that a line with no number gives 1, and that a blank line clears held.